Killing a zombie pays out its coin reward twice and adds two to the kill counter, so the balance, the round coin text and the kill-based rewards all run ahead of real play. One kill should pay the coin rate once and count once, however the zombie dies. Also, touching the player briefly puts the zombie's stored position at a meaningless 100.

Today, when a hit drops `Zombiehealth` below zero in the contact handler, the code adds `Zombie_Coin_Rate` to `coin.GAMEBALANCE_INT`, updates `GAMEBALANCE_text`, calls `Distroy()`, and then calls `Button_zombiekillled1.ZombieCounter()`. `Distroy` itself already pays the coin rate and counts the kill, so every kill is paid and counted twice. The end-of-contact path and the coroutine that waits before destroying have the same problem: each calls `ZombieCounter()` next to `Distroy()`. I want one place that pays and counts, and `Distroy` is the path every death already goes through. So I'll strip the extra payment and counter calls at the three call sites and leave only `Distroy()`, with a short comment saying it handles both.

Separately, a collision with the player sets `X_pos_Zombies` to 100 and only relies on `Update` to correct it on the next frame. Reading `transform.position.x` keeps the value right in between. Tests should check that one kill gives 400 coins, " 400" in the round text and a counter of 1, and that explosion kills count one per zombie. Milestone tests that depend on the kill total probably need their expected values updated too.